The kiosk database does not fit what the middleware now sends. Screen media arrives as adverts, and the middleware saves the advert before its media file. Our model calls these promotions and requires the file to exist before the record can be saved, so those saves fail. The database also has no place to keep displayograms: the per-day, per-time-window screen layouts of products by row and position that OMNIA units download. The advert should save without its file, and displayograms with their selections should be stored and removed as one unit.

Today the context exposes a Promotions set. The Promotion entity has a caller-assigned Id and a required relationship to DataFile through the string DataFileGuid. That required mapping is the real problem. Because the middleware saves the advert first and the file afterward, the DataFileGuid cannot yet match a DataFile.Id, and the save fails. The entity class is being renamed to Advertisement, with AdvertisementTypes, so the context has to follow: the DbSet becomes Advertisements, and the summary and mapping comments mention Advertisement instead of Promotion. The Id stays required and caller-supplied, as before.

I could keep the required relationship and make callers insert a placeholder DataFile, but that would leave dummy rows behind. Switching the relationship to HasOptional, still using DataFileGuid as the foreign key, is the honest model of a file that arrives later. Since DataFileGuid is a string, it is probably already nullable, so the column may not need to change, but the migration or initializer still needs a look. Code that reads Advertisement.DataFile must now allow it to be null.

For displayograms I am adding two sets, Displayograms and DisplayogramSelections, each with an identity key. A Displayogram has many Selections, each linked by DisplayogramId, and the link is required and cascades on delete, so removing a layout also removes its rows. There is no navigation property back from a selection to its parent, so I use WithRequired() with no argument.

Tests should show three things. First, an Advertisement whose DataFileGuid has no matching DataFile saves successfully. Second, a Displayogram saved with its selections gets database-generated ids, and each selection's DisplayogramId is set. Third, deleting the Displayogram leaves no orphaned DisplayogramSelection rows. Any code that still uses Promotions or the old message-field spelling also needs updating.